The code that builds the shop list has misleading names. The ShopListHeader components are called "handlers", although they are headers. The running number behind the child-name prefixes is called "digit", although it can go past one digit. The relative table is called "table2" only because "table" was already taken. There is also a leftover reset of the item variable that does nothing. Please clean this up so the method is easy to read and matches the naming used in the other menu code. The shop list must behave exactly as it does now.

The shop list rebuild in ShopListRenderer first turns each ShopListHeader on or off, depending on whether its menuPicker.selected equals shopSubMenu.menuName. It then adds a leading padding item to columnOne, one child per menu entry and a trailing padding item stretched ten times vertically. Each child's name gets a prefix of a running number plus 95. At the end it sets repositionNow on the UIRelativeTable and logs the entries. The logic is fine. The names are the problem. "handlers" holds headers, "digit" is a counter, and "table2" exists only because the local "table" already holds the GameObject found by name.

I will rename, not restructure. The names become headers and header, counter, and relativeTable. "counter" also matches the loop counter in SubMenu, which builds its children in a similar way. "relativeTable" says which component it is and no longer clashes with "table". I considered pulling the repeated "name = (counter + 95) + name; counter++" into a helper. That goes beyond a cleanup and adds a new name to review, so I will leave the three call sites as they are.

The "item = null" at the top of the loop body can go. The statement after next reassigns item from NGUITools.AddChild before anything reads it, so the later "if(item != null)" check sees the same value either way. The check stays, because AddChild can still probably return null when the resource fails to load. The change is only meaningful if nothing else behaves differently. The counter must still start at 0 and be incremented after the leading padding, after each entry that is not null, and after the trailing padding. Null entries must still be skipped without using up a number.

A test should pin down the child names. With two entries they should be prefixed 95, 96, 97 and 98 in order, and an entry that fails to load should not leave a gap. It should also check that only the header whose picker matches the menu name stays active, that the trailing padding has a local scale of (1, 10, 1), and that repositionNow is true once the children have been added.